When a level is an exact multiple of the number of cake sprites, the cake sprite lookup throws on index -1. The cake layer type lookup asks for key 0, which the table does not have. Levels past the end of the list should wrap cleanly, so that an exact multiple gives the last cake and the game does not break at those levels.

GetSpriteByLevel treats levels as 1-based. Within range it returns CakesSprites[_level-1]. Past the end it uses (_level % Count) - 1. That is correct for most levels, but for an exact multiple of the count the modulo is 0, so the index is -1 and the lookup throws. The layer-type lookup has the same flaw: it uses _level % CakesSprites.Count as a key, which is 0 for an exact multiple, and the table has no key 0. The cause is taking the modulo of a 1-based value. I shift to 0-based first, so the sprite index becomes (_level - 1) % Count. The layer key is the same expression plus 1, which keeps it 1-based and in step with the sprite. Special-casing a zero remainder would also work, but it would be more fragile.

I'll fix the doc example to match: with 8 sprites, level 10 maps to index 1 and level 16 to index 7. Tests should cover levels Count, Count+1 and 2·Count for both lookups. I should also check whether other callers do this same modulo.